When a review group file holds saved sessions but no groups, saving deletes the file and writes nothing, so those sessions are lost. Reloading also keeps stale sessions in memory instead of resetting them. Sessions should survive a save when there are no groups, and each load should start from a clean state.

The save routine deletes the existing file under REVIEW_GROUP_DIRECTORY_NAME and then returns early when m_groupList is empty. It never checks m_sessionList, so a user with sessions but no groups ends up with no file on disk. The next loadXml then finds nothing and the sessions are gone. On top of that, loadXml clears only m_groupList. Any sessions already in memory stay there, and loading again probably adds duplicates on top of them.

I'll make the early return require both lists to be empty, and I'll update the comment so it describes the new condition. I'll also clear m_sessionList at the start of loadXml, next to m_groupList. I'm keeping the delete-first approach, so an empty state still leaves no file. I still need to check that the writing code below emits sessions even when there are no groups. A test should save sessions with zero groups, reload them, confirm they come back, and confirm that loading twice does not duplicate them.